This engine class keeps its own copies of the clipboard and capture-toast behaviour: what it puts on the clipboard for image and video captures, and what the first-capture, capture and clipboard-error toasts say. Those copies can drift from the shared behaviour other engines use. We want this engine to fall back to the common behaviour so all engines stay consistent and there is only one place to maintain.

Right now the class overrides PutImageReturnObjectOnClipboard and PutVideoReturnObjectOnClipboard, and both just call cb.SetText with _cachedReturnedText. It also overrides FillInFirstCaptureToast, FillInCaptureToast and FillInClipboardErrorToast. These pick a resource string based on ReturnsEmbedCode ("EmbedCodeReceived" or "CaptureUrlReceived", and the matching clipboard-error strings) and set toast.URL to either _cachedUrl or _cachedReturnedText. The plan is to delete all five overrides and let the base class implementations take over. I am not editing them in place, because any change would keep a second version of the same logic. Before deleting, I still need to check that the base versions really cover the embed-code versus URL choice and the clipboard-error case. If they do not, users of this engine would see different toast text or clipboard content.

Once the overrides are gone, _cachedReturnedText and _cachedUrl may only be written and never read. I need to look at whether anything else still uses them, or whether they can go too. ReturnsEmbedCode is still described by the doc comment that follows, so it stays. Tests should pin down that for both Url and embed return types, the clipboard receives the expected text and each toast gets the expected title, message and URL through the base path.